Logging a message can crash or fail unpredictably in two cases. One is when the insert command for the SQL CE log store was never obtained. The other is when a message carries no sources. Both cases should end in a clean error result or a correct size calculation, not an exception.

Inside the try block that writes a message, the code calls AddLogMessageUnsafe directly. That method probably relies on the insert command returned by GetInsertLogMessageCommand. If that command was never prepared, for example because the database could not be opened, the failure surfaces as a null reference. That is not a SqlCeException, so the surrounding catch for SqlCeException does not handle it. I'll check for a null command before calling AddLogMessageUnsafe and return LogErrors.Unknown. That keeps the method's error-code contract and avoids relying on exceptions. I still need to confirm that calling GetInsertLogMessageCommand twice has no unwanted side effect, such as recreating the command.

Separately, the size computation loops over msg.Sources.Length. It throws when Sources is null. Adding a null guard to the loop condition skips the per-source sizes and keeps the fixed fields. Tests should cover two things: logging with no command obtained returns LogErrors.Unknown, and a message whose Sources is null is sized without throwing.